The GameFrame packet-handling part no longer compiles. It reaches static GameFrame state through `this.`, which C# rejects for static members. The affected state includes the readiness flag now called `bDongReadySucc`, the server and local time bookkeeping, the option and first-use managers, the nano, PVP and pending-instance-warp flags, and `Instance()`. The repeat-quest handlers also get the mission manager from the wrong place. The file needs to build again, with every packet handler behaving exactly as before. The repeat-quest reset and flag packets must update the real mission manager.

The packet switch in this part of GameFrame mixes instance and static members, and it reaches both through `this.`. The shared declarations now have `public static bool bDongReadySucc` in place of the old `bJalvelorReadySucc`, next to the instance field `bDongReady`. So `this.bDongReadySucc = false` in the login handler is error CS0176. The same is true of `this.bDongReadySucc = true` in the warp-fail handler and in the load-complete handler (822083833). The compiler reports each of these, so the build breaks until every such access is fixed.

The readiness flag is not the only case. `enterTime`, `localTime`, `cnOption`, `pvpOpponentID`, `bPvpActive`, `bNanoUp`, `iMaxNano`, `cnFirstUseSysManager` and `bPendingInstanceWarp` are also written as `this.X` in this file. `Instance()` is called as `this.Instance()` before `FFOcclusionCulling`. I need to check each declaration. If these are static, as the `Instance()` singleton pattern and the static readiness flag suggest, each one is the same compile error. I will drop the `this.` qualifier only on members that really are static. Instance members such as `bDongReady`, `bTimeOut`, `fTime`, `mymove`, `mystatus`, `myowstatus`, `pvpGen`, `IsBlocked` and `SetOwnAttackPC` keep their qualifier. Dropping it on those would do no harm, but it would blur which state is per object and which is shared.

I could make these members instance members again, so that `this.` compiles. But the static readiness flag is used by `DongReady()` and `IsReadyForPlay()`, which are themselves static. Other files probably depend on the rest being static too. Changing the access sites is the smaller and lower-risk fix, and it leaves runtime behaviour the same.

The mission manager is a separate problem. Both the reset branch (`bResetMissionFlag > 0`) and the repeat-quest-flag handler get `cnMissionManager` through `this.GameModes[7].GetComponent(...)`. Other managers in this file come from `GlobalManager.GetManager(n)`, for example the buddy manager at 14. The mission manager is probably registered there at slot 12, and `GameModes[7]` is probably not where it lives now. Before I switch both sites to `GlobalManager.GetManager(12)`, I need to confirm that slot 12 holds `cnMissionManager`. The reset branch indexes `m_iRepeatQuestFlag` with no null check, so if the component is missing it throws. The flag handler does test for null, so a wrong slot there would silently skip `SetRepeatQuestFlags`. Only the source of the manager changes. The reset loop and the null guard stay as they are.

Some logic must stay exactly as it is, and I should check it afterwards. The trade and PVP-invite conditions still read `bDoNotDisturb`, `bTrade` and `bPvp` from `cnOption.socialOption`. The DND, inspect and buddy-warp handlers keep their null check on `socialOption` and the inverted block-flag comparisons. The nano branch still compares `iMaxNano` with `mystatus.iLevel` using `>=`, and then clears `bNanoUp` on equality. The PVP start and end handlers still raise `pvpGen` before they reset `pvpOpponentID` and set `bPvpActive`. The warp path still clears `bPendingInstanceWarp` before it applies the instance trim.

The main test is a clean build of the whole partial class. After that, a few checks should pin behaviour down. After the login packet, `IsReadyForPlay()` returns false. After a warp-fail packet or the load-complete packet it returns true, and movement sending is re-enabled. A repeat-quest reset clears every entry of the mission manager's `m_iRepeatQuestFlag`. A repeat-quest flag packet reaches `SetRepeatQuestFlags` on that same manager. Because the rename touches several other files, I also need to search for any remaining `Jalvelor` references or `this.` accesses to these statics elsewhere.